The toy scripts are hard to read. Fields and locals have odd or misspelled names, like the swing's "reachedPeek" and generic names such as "component", "vector" and "num". Angles and rotations are written as magic literals like 1.57079637f and 57.29578f, or as hand-built zero Euler angles. Calls are padded with "base." qualifiers that add nothing. I want these scripts cleaned up so their intent is clear to the next reader. Every toy must behave exactly as it does now.

In the swing, `Awake` sets `quarter` to the literal 1.57079637f, and a comment has to explain that this is π/2. The flag that alternates between the positive and negative peak is spelled `reachedPeek`. `BeginRemove` resets the pivot with `Quaternion.Euler(0f, 0f, 0f)`, and the sound call reads `base.transform.position.x`. None of this is wrong, but each piece makes the reader stop and decode it. I'll write `Mathf.PI / 2f` and keep the comment about the phase from rest to the first peak. I'll rename the flag to `reachedPeak` everywhere it is used, including the comment in `Swing`. I'll use `Quaternion.identity` and drop the `base.` qualifier.

This is not a good place for larger rewrites. The swing's peak check compares rounded angles, so it only fires on a frame whose rounded `z` equals the rounded `maxAngles`. That is real behaviour that the comment documents, and changing it would alter when the emotion and sound play. So I'm limiting the work to names and constants. `Mathf.PI / 2f` should come out as the same float as the old literal. `Quaternion.identity` equals the zero Euler rotation. `transform` on a MonoBehaviour resolves to the same property as `base.transform` unless a subclass hides it, and I should check that no toy does.

The same cleanup applies across the sibling toys. In the slingshot, `component` becomes `body` and `vector`/`num` become `offset`/`angle`, with `Mathf.Rad2Deg` replacing 57.29578f. The trampoline gets `targetRotation`, and the treadmill gets `pitchIncrease` plus an inlined force vector. All of them drop `base.transform`, and the slingshot also drops `base.gameObject`. Tests should pin down that behaviour is unchanged. The swing should still play the emotion at +peak and the sound at −peak, and its pivot should return to identity on removal. The slingshot cup should still sit at rotation 0 when it hangs straight below `ropeCenter`.